The outstanding-payments screen works out an invoice's open amount with its own formula: gross total minus payments and cash discount. That rule already lives in the invoice's own total calculation, so the two can drift apart. An invoice could then show one open amount after booking or deleting a payment, and a different one once the invoice is recalculated elsewhere. Booking or deleting a payment in that screen should leave exactly the open amount and status the invoice's own calculation would give. The existing payment test should still hold on an invoice that is built realistically.

Today `BerechneOffenenBetrag` in the outstanding-payments view model sets `Rechnung.OffeneBetrag` to `Math.Max(0, SummeBrutto - Payments.Sum(Betrag + Skonto))`. It then sets `Status` to 1 when nothing is open and to 3 otherwise. Its own comment says it mirrors `DokumentRechnung.CalculateSummen`, which admits the duplication. Any change to how the invoice computes its totals, such as rounding or other deductions, would not reach this screen. I want the screen to call `Rechnung.CalculateSummen()` and keep only the status decision, which still keys on `OffeneBetrag == 0`. Once the formula is gone the file no longer needs `System` or `System.Linq`, so those usings can go.

I could keep the local formula and add a test that compares it with `CalculateSummen`. That still leaves two places to maintain, and calling the real method is simpler. The catch is that `CalculateSummen` probably recalculates the net and gross sums from the invoice's positions and does not trust the stored `SummeBrutto`. An invoice inserted with only header fields and no positions would then collapse to a zero gross. Every payment would mark it paid, and the expected open amounts would fail.

So the test for payments through the outstanding-payments screen has to build a real invoice. I'll use the existing test helpers `Rechnung(...)` and `Position(...)`. The invoice gets one position worth 100 net, with the stored sums of 100 net, 120 gross and 120 open. The helper returns an id, and the test switches from `rechnung.ID` to that id everywhere. After inserting it I refresh `StaticTables.RechnungenPositionen`, since the calculation probably reads positions through that cached table. Without the refresh it would see no position for the new invoice. I still need to confirm that the position as built yields a gross of 120 under the calculation, because every expected value depends on it.

The expectations stay as they are. A payment of 50 plus 5 in dunning fees and interest leaves 70 open with status 3, so the fees do not reduce the open amount. The `NeueZahlung.Betrag` is then pre-filled with 70. A further 68 with 2 cash discount brings the invoice to 0 with status 1. The stored payments read "50|5|0" and "68|0|2". Deleting the 50 payment returns the invoice to 50 open with status 3 and leaves only the 68 payment. These pin down that booking and deleting both go through the shared calculation and persist the result.